The user configurations grid's context menu still refers to the console's old user type names (Delegation, Workstation, DataStore, ApplicationUser). The engine's UserType has no such members, so the control no longer builds against it. The menu also can't decide visibility or create and convert items with the types the engine actually defines. The add and change-to entries should work with the engine's equivalent types: shared mailbox, team site, team drive and unified group. They should appear exactly when the chosen export and import migrations allow those types, so users can add and retype items as before.

The context menu for UserObjectListView is built in the designer part of UserConfigurationsControl. When the menu opens, it asks MigrationItemPropertiesConfiguration for the allowed import and export types of the current export and import migrations. It then toggles each add and change-to item by checking whether those lists contain a given UserType. It also computes hasSelected, which is true when any selected UserConfiguration has a particular export type, and hides several change-to entries in that case. The Click handlers pass a UserType to createAnotherUser or changeSelectedUserType. Fifteen of these places name Delegation, Workstation, DataStore and ApplicationUser, and the engine's UserType does not define them.

The cause is a naming mismatch between the console and the engine. The engine models the same concepts as SharedMailbox, TeamSite, TeamDrive and UnifiedGroup. The column renderers in the main part of the control are moving to that same mapping: the contacts column for SharedMailbox, the sites column for TeamSite, and the notes and documents columns for UnifiedGroup. The designer part has to agree with them, or the grid would enable columns for one set of types while the menu offers another. So I map Delegation to SharedMailbox, Workstation to TeamSite, DataStore to TeamDrive and ApplicationUser to UnifiedGroup. I apply that mapping to every visibility check, to the hasSelected predicate, and to all seven Click handlers.

I keep the field names as they are: addWorkstationToolStripMenuItem, changeToDataStoreToolStripMenuItem and the others. The same goes for their Text values from StringDecoder.alt. Renaming the fields would touch the designer layout and any other code that refers to them, and it would not change behaviour. The labels come from that string table and I leave them alone. I also considered matching by name, the way UserEditDialog now handles ExchangeAutodiscover, ExchangeEws and StagingExchangeEws with a string switch. That approach only makes sense when the engine has no member at all. Here real members exist, so strongly typed references are better, because the compiler will catch any future drift. Adding alias members to the engine's enum is not an option for a console-side fix.

The hasSelected logic keeps its shape with the new type. When a SharedMailbox item is selected, the change-to entries for Archive, Group, Resource, User and TeamDrive are hidden. The TeamSite, UnifiedGroup and MicrosoftTeam entries are governed only by the allowed-import list, as they were before with their old types. MicrosoftTeam, Archive, Group, User and Resource already exist in the engine and stay untouched.

Beyond this file, the main part of the control needs the renderer updates and the move to WindowsFormsExtensions.DoubleBuffered. The Google drive scanner is switching its union check to a name match against TeamDrive, which is consistent with DataStore becoming TeamDrive here. Other consumers probably still use the old names, such as the code that assigns icons per type and anything that serialises UserType. Those need a look, so that saved configurations and icons line up with the new members.

A test should pin the mapping down from the user's side. When the allowed import types include TeamSite, the change-to-workstation entry should be visible, and it should be hidden when they don't. Clicking add-data-store should create a TeamDrive item, and the application-user entries should produce UnifiedGroup. With a SharedMailbox row selected, the guarded change-to entries should be hidden, while the TeamSite and UnifiedGroup entries follow only the allowed list. One more check is worth having: every type the menu offers for creation is also one the column renderers recognise, which guards against the two halves drifting apart again.